In the built tournament scene, the PRIZES button that opens the additional prize info panel is attached to the wrong parent. It is hung off the scene root instead of the tournament details area, so it does not appear alongside the details it belongs with. It should sit inside the details panel.

The scene builder in Scenes creates the tournament info UI. It wires the prizes and mini-prizes panels, their scroll content and their titles onto `info`. Then it creates the "PrizesButton" with `Kit.Btn(go, ...)`, which makes it a child of `go`. Every other piece of the tournament details is grouped under `details`, so the button probably ends up positioned and shown or hidden independently of the panel it opens from. It may also overlap other screen content or stay visible when the details are hidden. The fix is to pass `details` as the parent. The label and the `info.ShowAdditionalInfoPanel` callback stay the same.

I am not moving the button into the `prizes` panel itself, because that panel is what the button opens. The button would be hidden until it had already been pressed.

Whether a test finds the button by name through `details` still needs a look. A test should check that PrizesButton is a child of the details object and that tapping it shows the prize rows.